On a device where the decimal separator is a comma, starting a cash collection amount with the separator key gives the wrong value. Typing ".25" should record 0.25, as the cheque/note entry already does. Without this fix, small amounts are saved incorrectly.

In the numeric entry handler, when a fresh amount starts with the separator key, the text is set to the hard-coded "0." and yenifiyat is cleared. On a tr-TR culture with Mainfrm.NOKTAAYRACSTR set to ",", later parsing probably reads "0.25" under comma rules and produces the wrong value. I will build the prefix from Mainfrm.NOKTAAYRACSTR so the separator matches the one the parsing side expects. That is the setting the app already keeps for this purpose, so I won't convert the text at save time. The rest of this handler still needs a look for other literal dots.

The test follows the existing cheque test. It switches the thread culture to tr-TR and sets NOKTAAYRACSTR to ",". Then it opens the collection with button5 and, in tahsilatfrm, types ".25", saves with kaydetbuton and confirms. It asserts that TUTAR in islem is exactly 0.25.